The palette status that marks an ordinary, usable palette has been renamed in the model, and the views that gate visibility and enablement on it still use the old name. They need to follow the new name so the project builds and these checks behave exactly as before.

In this view, IsUIVisible is true only when the base says so, a palette is selected, that palette is user-created, and its Status equals PaletteStatus.Default. IsUIEnabled needs all initial palettes loaded, a selected palette with a non-empty ContextPaletteObjectId that matches a system palette, the same Default status, and base.IsUIEnabled. Once the enum member is renamed, PaletteStatus.Default no longer resolves. The right fix is to compare against PaletteStatus.Normal and leave every other condition untouched. Mapping to some other status, or adding an alias, would be wrong: the intent is a pure rename, not a change in behaviour.

The same rename reaches other views. One returns false when the status is not the ordinary one. Another checks PaletteTypes.Master, which becomes PaletteTypes.MasterStandard. A full search for both old names is still needed. Tests should show that visibility and enablement are true only for the ordinary status and false for every other status.